Record classes such as ACAcuPathEachChapter set XCurrent and XStatus to the bare numbers 1 and 2 in their constructor and Init. Nobody can tell what those numbers mean, and they can drift from the shared definitions. The defaults should come from the named values in MDGlobal instead.

Today ACAcuPathEachChapter's constructor and Init both set XOwner, XReadPrvg and XWritePrvg from MDGVar. After that they write XCurrent = 1 and XStatus = 2 as literals. The same pair is repeated in many other entity classes across the Acupuncture, Drug, Reason, ExpertP, User and XFrontPage code. One User class even carries a comment explaining that 1 is the value FindByName and GetDBbyPar filter on. That is a sign the meaning lives only in people's heads.

I'll cast MDGlobal.MDGVar.XCurrent.Current and MDGlobal.RecordStatusEnum.Actived to int, since the fields stay ints. Keeping the int fields avoids touching serialization, ToXML and the database columns. Those enum members probably equal 1 and 2, but I should confirm that, because a mismatch would silently change which rows lookups find. I'll write the qualified MDGlobal.MDGVar path here even though the class already uses bare MDGVar. A test should pin down that a fresh object, and one after Init, still has XCurrent 1 and XStatus 2.